Save files are not written inside the game's persistent data folder. The loader glues the folder path and the file name together, and since the folder path has no trailing separator, the player, quest and settings files end up next to the folder under merged names rather than in it. Saves should be created, found, reloaded and overwritten at their proper place inside the data directory on every platform. Tests that point the loader at a temporary directory should find the expected ".dat" files in that directory.

Every file access in the loader builds its path as Application.persistentDataPath plus fileName by plain string concatenation. That covers the three load methods for PlayerData, QuestData and SettingsData, the three save methods that open or create the file, and DoesFileExist. The data path comes back without a trailing separator. So a name like "Player.dat" is tacked straight onto the last folder name: the file lands in the parent directory under a merged name, not inside the data folder. The tests hide this. Their NewDataPath helper hands out a "save" path inside a temp directory, and the asserts check dataPath + f + ".dat", so they accept the merged sibling name rather than a file in a folder.

The fix is to build every one of these paths with Path.Combine(Application.persistentDataPath, fileName). The other obvious route would be to put a leading slash on each file name, which the concatenation seems to invite. But that hard-codes a separator and spreads the fix across every caller that passes a name. Path.Combine inserts the right separator once, at the point where the path is built. All ten call sites must change together. If DoesFileExist checked one location while Open or Create used another, a load would miss a file that exists, or a save would recreate a file over one it didn't find.

There are edge cases. Path.Combine discards the base directory if the second argument is rooted, so the names passed in must stay relative. A name that begins with a separator would escape the data folder, so the constants the callers pass probably need a quick check. Also, saves already written to the old merged location won't be found at the new path. Whether to migrate them is a separate question that still needs a look. System.IO is already in use for File and FileStream, so Path needs no new import.

The tests must change with the loader. NewDataPath should return the temp directory itself, and the existence checks should use Path.Combine(dataPath, f + ".dat") for Player, QuestData and SettingsData. The test that writes a bogus SettingsData.dat must create it at the combined path so the loader actually reads it. These tests should pin down that after Init all three files exist inside the directory, and that a save followed by a reload round-trips the coin count.